When the bomb goes off, anything below it is pulled in toward the bomb and pushed down, rather than thrown away from it. A hero standing under a blast should be flung away and downward, just like things above it are flung away.

In `Boom`, `vec` is the bomb position minus the object position, so it points from the object back to the bomb. In the else branch, where the bomb is higher than the object, the target is computed as position minus (-vec + up) times `bei`. That works out to position plus `vec`·bei minus up·bei, which moves the object toward the bomb while dropping it. The existing comment hides this by describing the push as an upward sum and then its negative. The sign on `vec` in that branch is simply wrong. It should be position minus (vec + up) times `bei`, which moves the object away from the bomb and down. I will leave the above branch alone and rewrite the comment to say what each branch actually does.

Objects level with the bomb still take the above branch, because the comparison is `<=`. An object directly below has zero x offset and is now pushed straight down, farther away. The mine in `DileiZZ` has the same sign flip in its below case and needs the same correction. A test should put the hero below the mushroom bomb, which probably triggers this blast, and check two things after it goes off. The hero should end up below the bomb and farther from it than before.